The routine in BlobInstallMgr that locates the installer MSI keeps the result of GetMSIVersion in a local variable called hashValue. The value is an MSI version string, not a hash, so anyone reading the lookup sequence (existing path, download, bare file name, and two fallback locations) has to stop and work out what the variable actually holds. Please rename it so the name says what it carries. The method's behaviour must stay exactly the same: the same lookup order, the same fallbacks, and the same checks before the MSI is used.

The method begins with a null string, hashValue. It then fills it step by step. It first tries the MSI at the path it was given. If that yields nothing and bDownloadMSI is set, it downloads the installer from Licensing.SiteAddress plus "/bin" and the msifile name. Next it falls back to msifile alone, and then to two more locations inside try/catch blocks that swallow errors. Each step calls GetMSIVersion with false, and each later step runs only while the variable is still null or empty. The final block goes ahead only when the variable is non-empty, blobinstmsi is non-empty, and that file exists. At no point is anything hashed. The variable is only a signal that a readable MSI with a version was found, so the name misleads.

I'm renaming it to msiVersion, because that is what GetMSIVersion returns, and it makes each String.IsNullOrEmpty check read as "no version found yet". I thought about a boolean like "found", but the string may be used further down in the method, and changing its type would be more than a rename. So I'm keeping the type and the null initializer and changing only the name. Every read and write of hashValue in this method has to move together: the declaration, the assignments after each GetMSIVersion call, the check that gates the download, the fallback checks, and the final compound condition. I also need to check the rest of the method below the final condition for any remaining use. Otherwise it won't compile, or worse, an unrelated variable with the old name could be picked up.

Nothing should change at runtime. It's worth confirming that no other local in this scope is already called msiVersion. A test should confirm the lookup order still holds. A valid MSI at filePath should be used without downloading. A missing one with bDownloadMSI set should trigger the download. When every source fails, the final block should be skipped.